Rotations on a Transform3 are not reliable. Near gimbal lock, converting a quaternion to Euler angles can return NaN. A Transform3 whose rotation is set from a quaternion, or that follows a rotated parent, can also end up with a different orientation than intended. Rotations should round-trip and keep their orientation.

Today ToEulerAngles computes the pitch as Asin of 2(wx − yz) without clamping the argument. The existing comment admits the issue: near gimbal lock, float rounding can push that value slightly past ±1, and Asin then returns NaN. The NaN spreads into the rotation matrix. There is also a convention mismatch. The comment says the results match CreateRotationMatrix's input, but these formulas produce X as pitch, Y as yaw and Z as roll. That is the order CreateFromYawPitchRoll takes, and Transform3's CalculateRotationMatrix probably composes the axes in some other order. So a quaternion converted to degrees and fed back through CalculateRotationMatrix does not give back the same orientation.

I'll clamp the Asin argument to [-1, 1] rather than special-casing the singular branch. Clamping is the smallest fix and still yields ±90° pitch at the pole. I'll also make Transform3 build its matrix with Matrix.CreateFromYawPitchRoll(Y, X, Z) from radians, and correct the comment to name that order. Tests should cover a parent pitched 90° with a child inheriting its rotation: the child's Forward should be Up and its Up should be Backward. They should also check that a quaternion round-trip through SetRotation keeps Forward and Up. A mixed rotation such as 30/0/60 on Transform3 helps pin down the axis order.